The headless host's automatic player can only play through the tutorial match. Once a regular or scenario match starts, nothing taps the match-up's next button before a plate appearance or picks a tactic for each pitch, so the run stalls. The driver should carry any match forward on its own, the way it already does for the tutorial. It should tap the next button once it is enabled and leave every pitch to the team by choosing the AUTO tactic for whichever side is playing. It must still pace its taps and not interfere with the tutorial's own steps.

Right now TapTutorial is throttled to one tap every 0.3 s through lastTutorialTap. It handles only the tutorial. It taps TutorialPopup's message once it is written out, taps the touch widget on touch or press steps, and taps DimBatter on the tutorial view once the popup closes. When none of those apply it returns false, and the caller falls through to the login message handling. In a normal match no tutorial view or popup exists, so it never taps anything, and the match waits forever on the match-up's nextBtn and on the tactic buttons.

I'll extend the same method and rename it TapMatch, because it now covers more than the tutorial. Both new cases apply only when the tutorial view is null, so they can't compete with tutorial steps, and they share the same 0.3 s throttle. For the match-up, I look up CurrentBattleController, find its "nextBtn" child, and tap it only when it is active in the hierarchy and its UIButton is enabled. For pitches, I check that the current view is a GameTacticsPlayView whose "Loading" is inactive and whose "BottomInfo" is active. Then I tap the first of Offensive_AUTO or Defensive_AUTO that is active and enabled, since only the side being played shows its buttons. Always picking AUTO is simpler than choosing among the tactics and keeps the outcome up to the game. I still need to confirm that the scenario view derives from GameTacticsPlayView, or else scenario matches would miss the AUTO branch. I also need HRBall.Components imported for the controller type.

Other places have to change too. The scene setup must build MgrInGame and MgrInGame_Scenario and register the non-tutorial play views. The views must initialise IngameCaster. DoSendResult must store tacticResponse so that DoPA can move on after the upload. A test should run a non-tutorial match to completion and check that no tap lands while Loading is shown or the next button is disabled.